The Rhythm page's view model does not compile. When it builds the KPI cards and the session-length histogram bars, it passes named arguments (note, tooltip, highlighted) that do not match the parameter names of the records it constructs. This breaks the whole app build. The goal is for the page to build again and behave as intended. Each KPI card should carry its short hint, such as "fewer is better", where one is given, and its explanatory info text. The histogram should mark the 2–3h and 3h+ buckets as long and give every bar its bucket label and session count.

The KPI list in RhythmViewModel builds four RhythmKpi records with named arguments `note:` and `tooltip:`. RhythmKpi's positional parameters are `Hint` and `Info`, and both are currently required. C# matches named arguments to parameter names exactly, including case, so every one of those calls fails. The Iteration cadence and Tool reliability cards would fail anyway, because they pass only the info text and never supply a hint. The histogram has the same kind of mismatch: it constructs RhythmHistogramBar with `highlighted:` and `tooltip:`. The record's parameters are probably `IsLong` and `Tip`, and I still need to confirm that against the record before relying on it.

I could rename the record parameters to `note` and `tooltip` instead. But positional record parameters become the public properties. `Hint` and `Info` are PascalCase properties that bindings and other code likely refer to, so renaming them would spread breakage rather than contain it. The call sites should use the record's real names. I'll also give `Hint` and `Info` empty-string defaults on RhythmKpi, so cards without a hint, or without any explanation, can simply leave the argument out. The Active time card still passes `Hint: string.Empty` explicitly. That now matches the default and is harmless.

Edge cases are few. The histogram's `i >= 5` threshold and the " · " tooltip format stay as they are, and only the argument names change. With the defaults in place, any other RhythmKpi construction that passes all arguments positionally still compiles, though I should check for other callers. A test should check that the project builds, that the Course-corrections card's Hint is "fewer is better" while the cadence and reliability cards have an empty Hint and non-empty Info, and that only bars at index 5 and above are marked long, each with a label ending in "sessions".